The shop item cell checks badge and use-type values by names that no longer match the project's enums: RECOMMEND, EVENT and PERIOD_DAY. The best and new banners and the period label should keep working against the renamed members, and the code should build again.

Right now the cell turns on m_bestBanner when infoShop.badgetype equals ShopBadgeType.RECOMMEND and m_newBanner when it equals EVENT. It shows the period label when infoItem.usetype equals ItemUseType.PERIOD_DAY. The enums appear to have been consolidated, probably into Best and Event for badges and a single Period for use types. Other shop and inventory code already compares against ItemUseType.Period where it used PERIOD_DAY, PERIOD, TIME, Time or Gacha before. So these old references probably no longer compile. I map each old name to its new one one for one and leave the logic alone. Adding compatibility aliases would only keep the split naming alive.

The comment above the banners still describes them as the recommend and event badges, which is still accurate in meaning, so I keep it. The risk is semantic drift. I assume RECOMMEND corresponds to Best and that PERIOD_DAY maps to Period. I should confirm this against the enum definition and the data tables, since the integer values may have changed. A test should check that a Best badge shows only the best banner, an Event badge shows only the new banner, and a Period item shows the period label.